The serial framing code builds its frames with bare hex literals for the DLE, STX and ETX markers and for the ACK control byte. That makes the protocol hard to read and easy to get wrong. It should use the named protocol symbols the file already uses elsewhere, without changing any bytes on the wire.

When the data frame is closed, the code appends 0x10 and 0x03. The ACK frame builder writes 0x10, 0x02, the sequence number, then 0x10 at index 3 and again at index 4, followed by 0x10 and 0x03. The escaping loop already uses _DLE, so the constants exist. The ACK frame is confusing as it stands because two different meanings share the value 0x10. Index 3 is the ACK control code. Index 4 is the escape DLE that doubles it, since the control byte equals DLE. Indices 5 and 6 are the DLE/ETX trailer.

I'll replace the literals with _DLE, _STX, _ETX and COM_ALVATEC_SIGNAL_ACK, and comment that the control byte is doubled because it is a DLE. This only works if _STX is 0x02, _ETX is 0x03 and COM_ALVATEC_SIGNAL_ACK is 0x10, so I still need to check those definitions. The checksum summing of data[2] and data[4] stays as it is. A test should compare the emitted ACK and data-frame bytes against the current output to confirm they are identical.